The achievements menu code carries redundant syntax: extra parentheses around a method call before `.CompareTo`, and a needless `.gameObject` hop on a value that is already a GameObject. This is part of a project-wide tidy-up of such noise, so the code reads cleanly and analyzer warnings go quiet. Behaviour must not change.

In the achievements sort comparison, when both items are unlocked, the code wraps `AchievementUtil.GetUnlockedTime(item1.achievement)` in parentheses before calling `CompareTo`. Those parentheses do nothing, so I drop them. When the menu builds its items, `NGUITools.AddChild` returns a GameObject, and `achievementItemObj.gameObject` just returns that same object. So I call `GetComponent<AchievementItem>()` on it directly. Neither edit changes what runs: the sort order for unlocked items, the enum-order fallback and the item setup all stay the same.

The same clean-up is happening across other scripts at the same time: redundant casts, parentheses, `System.Boolean` spellings and `.gameObject` hops. Here I keep to these two spots and leave the logic alone. A test barely applies. At most I would check by hand that the achievements list still sorts unlocked achievements by unlock time and still fills in each item's achievement.